When the order list search is rejected, for example because the date range fails the 93-day check or the status filter and search type don't fit together, the screen stops reacting to proxy events afterwards. A rejected search should leave the screen's live event handling untouched.

Right now getOrderList detaches ProxySingleton_ProxyEvent from proxy.ProxyEvent as its very first step. Only after that does it run its guards. One is utils.setDayRangeNinetyThree on the two date editors. The other is the branch taken when ragStatus.SelectedIndex > 0 and cbSearchType.SelectedIndex != 1. Both can return early. In those cases nothing re-attaches the handler, since re-attachment probably happens only around the actual query; I still need to confirm where. So one bad search leaves the form deaf to proxy events until something else subscribes it again.

I could re-attach the handler in each early-return path. That is fragile, and it also risks subscribing twice. The cleaner fix is to detach only once every guard has passed, just before the cursor becomes a wait cursor and the query starts. The guards do no proxy work, so moving the detach later changes nothing for valid searches. A test should run a search that hits each guard, then raise a proxy event and check the form still handles it. It should also check the event is handled exactly once, with no duplicate subscription.